In CareerView, the button that opens the shop gift screen is named and commented as if it adds gold. It is found at "GroupUp/btnAddDiamond", sits beside the diamond label, and opens ShopGiftView. The mismatch makes the view confusing to read and maintain, and invites mistakes when someone later wires up a real gold button or changes the diamond flow. The field, its comment and its click handler should say "diamond" to match the UI element. Runtime behaviour must stay exactly as it is.

Right now CareerView stores the button in a field called btnAddGold, commented as the add-gold button, and hooks it to OnBtnAddGoldClick. But InitView looks it up at "GroupUp/btnAddDiamond", so it is the diamond button. The handler opens ShopGiftView, which probably is where diamonds get bought. Nothing is broken at runtime. The names simply describe something other than what the button is, and the next person to read this code will be misled.

The fix is a pure rename. The field becomes btnAddDiamond, the comment becomes the diamond wording, and the handler becomes OnBtnAddDiamondClick. I'm not changing the hierarchy path, and I'm not changing the OpenView<ShopGiftView>("ShopGiftView") call. I could rename the scene object to match the old code instead, but the scene is already correct, and changing prefab paths is riskier than renaming C# identifiers. Both the field and the handler are private, so no other script should reference them. A quick search for btnAddGold and OnBtnAddGoldClick across the project is still worth doing, in case anything reaches them through reflection or an inspector-bound string.

Every use has to move together. That means the assignment in InitView, the onClick.Add in OnRegisterEvent, the onClick.Clear in OnCancelEvent, and the method itself. If any one is missed, the code won't compile, so the compiler enforces consistency. There is no real behaviour to test. A manual check is enough: open the career view, tap the diamond plus button, confirm ShopGiftView opens, then close and reopen the view to confirm the listener is still cleared and re-registered only once.